When a mesh is built from a perimeter, cell centers and a breakline, nothing checks that the breakline actually shapes the mesh. Face points that lie close to the breakline, such as regular-grid corners, should be pulled onto it, while the mesh stays valid and its total area stays unchanged. This needs a regression test.

Only a test file changes here, so I am checking existing behaviour, not building it. MeshFactory.CreateMesh already takes a perimeter, a list of cell centers and a list of Polylines as breaklines. A 4x4 grid of centers spaced 10 apart inside a 40x40 square gives grid corners at y=20. If I run a nearly horizontal breakline from (3,21) to (37,19) across that row, the corners at x = 10, 20 and 30 lie within about a unit of it. If the breakline is honoured, those face points should move onto the line instead of staying where they are.

The test needs three checks. mesh.IsValid() must hold. The sum of CellPolygonArea over the NonVirtualCellCount cells must equal 1600 to three places, which catches gaps or overlaps after points move. And for each of those x values, some face point within 1 of it must have a perpendicular signed distance to the breakline segment whose magnitude is under 1e-6. I use Segment.PerpendicularSignedDistance so I don't depend on the exact y position. The x tolerance allows for points sliding along the line. I put this in a new MeshFactoryBreaklineTests class, kept apart from TFEMeshTests.